Every caller of AnahtariGenislet that keeps the key going across blocks builds a rotated copy of the keyword first. It takes the keyword from the offset, then the part before it, and only then stretches the result. The same rotation expression is copied into every form and every encrypt and decrypt path, which makes it easy to get one wrong. Key expansion should take the starting position directly, so each block's key is built the same way everywhere.

At the moment AnahtariGenislet only cycles the keyword from its first letter, appending anahtarKelime[i % anahtarKelime.Length]. Each block loop therefore pre-rotates the keyword with Substring(i % len) + Substring(0, i % len) before passing it in. In this file that happens in the decryption loop over five-letter chunks. One sibling file computes the offset from sifrelenmisMetin.Length instead of i. Building a rotated string is roundabout, though: indexing the keyword at (baslangic + i) % anahtarKelime.Length gives the same letters without the intermediate string. It also lets the offset be any running count, not just a value already reduced modulo the key length. So I add a baslangic parameter and drop the rotation at the call sites. I am not keeping a default of zero, because with a required argument the compiler flags any caller I miss.

The empty-key branch returns before the modulo is reached, so an empty keyword still gives alfabe[0] repeated and no division by zero. A length of zero still yields an empty string. baslangic is a non-negative position in the text, so the modulo stays non-negative. The doc comment needs the "YKEYK" from start 5 example. Every form with its own AnahtariGenislet copy needs the same signature change and call-site update. A test should confirm that "KEY" at length 5 gives "KEYKE" from 0 and "YKEYK" from 5. It should also confirm that "ATTACKATDAWN" encrypts to the same letters as before and round-trips through decryption.